The phone apps test fixture no longer matches what it does. Its summary says it builds the phone's main page, its buttons and the whole Spookypedia page, and its boot helper still takes an optional hook for prefab content. The summary and helper should describe and offer only what the tests really use, so readers are not misled about what the fixture sets up.

Boot now builds the game through GameSetup.BuildGameManager, runs an optional prefab callback on it, and then waits with EngineHost.RunUntil until the mode is exploration. The class summary says the fixture adds the phone's main page and buttons, the Pictures folders, the Cards tiles, toggles, cards and meanings, the whole Spookypedia page shown at State 4, and the assets the apps read. The main page and Spookypedia setup is probably no longer done in this fixture, likely because GameSetup or another test class handles it. So the summary overstates what the fixture sets up, and the prefab hook is probably no longer passed by any caller.

I remove the parameter rather than keep it "just in case". An optional hook that nothing uses suggests the fixture can extend the scene in ways it no longer does. Before removing it I still need to check every Boot call in the file to make sure none passes a lambda, or it will not compile. I reword the summary to list only the Pictures folders, the Cards pieces, and the assets (characters, pictures, articles). The exploration wait stays the same, so no test behaviour changes.